When a machine is opened, nothing builds its left side bar, so features never get asked for their left-side panels. The saga's machine panel only appears in tests that fake the request by hand. What is wanted is that every machine whose slot controller has finished building gets a left side bar. Once the machine is shown, the bar asks the features for their panels, and it releases them when the machine goes away. This matters because the saga's adventure room and other features rely on that panel being requested by the program itself.

The host controller currently handles the machine's top panel on "StartStopSlot"/"InitTopPanel". It answers the level-up animation start with its end and tracks readiness through "MachineReadyForSpin". It keeps the current machine in _slot and adds per-machine controllers to it. The slot root controller publishes LeftPanelControllerParameters on "BRITEVEX.Machines:MachinesActivity"/"CompositeSlotControllerInitialized" once its slot controller is built. Nothing in the host listens for that event, so no left side bar is ever made. That is why the saga test has to build a GetLeftSidePanelRequest itself.

I'll subscribe to that event with Subscribe<LeftPanelControllerParameters> and create a LeftSideBarController through _controllerFactory.CreateEx, passing the published parameters. I'll add the bar to _slot rather than to the host. That way it lives and dies with the machine, the same way the top panel does. When the slot is removed, the bar is disposed and, if it has asked for panels, publishes "LeftSidePanelPlaceHolderContentReleased". I could have made the bar a long-lived singleton that watches the screen state. But then it would need its own bookkeeping of which machine it belongs to, and parenting it to the slot gets that for free. The bar itself waits for ApplicationState.Machine before asking, because features only run their machine controllers in that state.

There is one edge case. If the event arrives when no slot is held, _slot?.AddController does nothing, so no orphaned bar is built. The subscription needs its own field, and it has to be disposed next to the others in the dispose path, or a stale handler would outlive the host. LeftPanelControllerParameters needs to actually store GameId and ContestId, since the bar builds its request from them. The saga step also needs "LaunchMachine" answered for real so the machine actually loads. I'll update the class summary to describe the new responsibility.

A test should load machine 15 as an adventure room through the saga island step. It should pin down that, once the machine is shown, the saga's panel arrives through the bar's own request, with no test-made request involved. Ideally it also checks that leaving the machine releases the panel.